The code that handles a leaderboard reply wraps the logic that sets the player's position, index, score and tier in a bare brace block that serves no purpose. The extra nesting and indentation make this short routine harder to read and review. The logic should sit at the normal indentation of the surrounding method. Behaviour must not change: the same fields get the same values, including the rank-based tier for players not yet on the board.

Right now, after `LastUpdate` is set from `returnData.lastUpdate`, the code opens an anonymous scope. Inside it, `isSucess` is narrowed so that it stays true only if the reply succeeded, `returnData.userInfo` is present and its `RankBand` is above 0. If that holds, `UserPosition`, `UserIndexPosition`, `UserScore` and `UserTier` come from `userInfo`. Otherwise the first three are zeroed and `UserTier` is derived from `GameEngine.Instance.World.getRank()`: above 17 gives 3, above 11 gives 2, anything else gives 1. The braces declare nothing and guard nothing, and `playerRank` is already local to the else branch, so the block only adds a level of indentation.

I plan to drop the enclosing braces and move everything out one level, keeping the comment, the narrowed `isSucess`, the branch order and the thresholds exactly as they are. I am leaving the `isSucess` spelling alone, because renaming it would spread into code beyond this routine. Nothing else needs to change alongside this. Since behaviour stays the same, no new test is required. If there are tests for this handler, they should still pass: a valid entry with a positive `RankBand` copies the four fields, while a failed reply, a null `userInfo` or a `RankBand` of 0 falls back to tiers 3, 2 or 1 at the rank boundaries 18, 12 and below.